EntityView carries leftovers that make it hard to read and maintain. Tuning numbers such as the combat-pose hold time, the animation blend amounts and the overlay render layer sit inline as bare literals. Comments point to "plan section" numbers that mean nothing to anyone reading the code today. The candle-pin icon is centred using the name-label distance constant, which has nothing to do with the image. I want these values to read as what they mean, the comments to stand on their own, and the pin centred from its own geometry. Behaviour should stay the same.

EntityView mixes meaningful tuning with bare numbers. Attacking sets `_combatTime = 5f` so the aiming posture holds for a while. Recovering from a one-shot clip (`_act.Tick(dt)` returning true) raises `_loopBlend` to at least 0.25f. Landing while moving sets `_loopBlend = 0.12f` so the run blends back in. `OverlayLayer` is written as 524288u, which is hard to recognise as a single render-layer bit. Each of these has a meaning that the literal hides. The same number could also drift out of sync wherever else it is used.

My plan is to name them. `OverlayLayer` becomes `1u << 19`, which is the same value and makes plain that it is layer bit 19. The combat hold uses `CombatShowTime`. The two blend amounts come from `AnimLock.RecoverBlend` and `AnimLock.LandRunBlend`, so the animation-lock code owns its own tuning. Before I rely on those names I need to confirm they exist. They must hold exactly 5, 0.25 and 0.12, or this stops being a pure cleanup. I am deliberately not pulling the blend numbers into EntityView-local constants. They describe how the animation lock recovers, so they belong next to that logic and not in the view.

The pin icon is a real wart. The image is `s = 28` pixels wide, and the head is drawn around `cx`. But `cx` is taken from `NameNear`, a constant about name-label placement. Whether or not its value happens to match, that coupling is wrong: retuning the name distance would silently shift the pin off-centre. The pin's centre is half its width, 14, so I write that directly. A named half-width would only invent a new term for one local use. `s / 2f` is the other option, but the head at `(cx, 13f)` and the rest of the drawing already use literal pixel coordinates, so 14f matches its neighbours. The same kind of misborrowing shows up in `CharacterRef`, where a floating label's offset uses `SwimSink`. I want that replaced with its literal in the same sweep, for the same reason.

The comments refer to "plan section 21", "10", "17", "24" and "27". Those numbers point at nothing a reader can look up. I strip the references and keep the explanation: chest-origin models, threat colours for mob names, corpse linger time, locomotion interrupting one-shots, and the status tint and overlay. The same goes for "QA audit" and "demo review item" notes in the networking and HUD files. I also want the related call sites off literals, such as the miss and block sign resource names and the effect rotation unit. EntityView would expose `MissSign` and `BlockSign` alongside `MissBlue` and `BlockBlue`. I still need to check those sign constants exist with the exact strings the call sites used before.

The edge cases are mostly about equality. `1u << 19` equals 524288, so any camera cull mask built from `OverlayLayer` is unaffected. The blend `Mathf.Max` keeps its "at least" semantics as long as the constant matches. The corpse comment still says 4s, which agrees with `CorpseTime = 4f`. If `NameNear` was not 14, the pin has been drawn off-centre until now, and this visibly recentres it. That outcome is intended.

No new behaviour needs a test. What a test should pin down is that `OverlayLayer` still equals 524288. It should also check that the combat hold and both blend amounts still resolve to 5, 0.25 and 0.12. A render of the pin image should show the head centred at x = 14 in a 28-wide image, independent of `NameNear`.